When a test is started on one channel of a two-channel tester while a test is already running on the other, one or both windows can stop updating and never reach "Test finished". The tester seems to stop being polled after two commands overlap, so the running tests stall and their result files are never completed. Starting a second channel mid-test has to work: both tests should keep running side by side, each window should end with "Test finished", and both result files should be written.

Both GetData overloads, the one taking a string and the one taking a byte array, pause polling for the length of an exchange. Today they copy m_timerActive into a local tmrActive and set m_timerActive to False at the very top, before SyncLock exchangeLock. They put the saved value back only at the end, after the lock is released, the error event has been raised and returnData has been filled. The lock keeps exchanges from overlapping, but the save and the restore are outside it.

That ordering is the fault. Say exchange A holds the lock and has already cleared m_timerActive. Exchange B then starts from the other channel, saves m_timerActive (now False) as its tmrActive, and blocks on the lock. A finishes and restores True. B then runs and, at its end, restores the False it saved, which was A's paused state. Polling stays off from then on. This fits the symptom: a second channel started while the first is polling and both tests stall.

The fix is to move the save and clear just inside SyncLock exchangeLock, and the restore to just before End SyncLock, in both overloads. An exchange waiting for the lock then reads m_timerActive only after the previous exchange has put its value back, so it always saves the real polling state. I could have tried a shared pause counter, or a lock of its own around the restore, but the exchange lock already marks exactly the span in which the port must not be touched. Pausing and resuming within that span is the smallest change. Polling now resumes before the error event is raised and before returnData is copied from tempBuf. Neither of those reads the port, so I don't expect that to matter, though the timer handler probably deserves a quick check to be sure. The byte overload gets the same treatment, with a short comment pointing back to the string overload.

A test should use two channels with a short sample interval. It starts channel B and waits until B has drawn a few points, so its exchanges are running. It then starts channel A. Both status panels must reach "Test finished" within the timeout, and both result files must exist afterwards. With the old ordering this is the case where polling can get stuck off.